Station upgrades need a countdown: the upgrade window's timer should drop by one each second and the upgrade should finish when the time runs out. No shared helper runs a callback every second over a duration and then a completion action, so every caller would have to write its own.

The utility class in Acme.Utils offers things like IsPremium but nothing timed. The upgrade station window counts down one second at a time through DecreaseTimer, and something has to drive it and then finish the upgrade. This class can call StartCoroutine, so it is probably a MonoBehaviour. A coroutine that yields WaitForSeconds(1f) and then calls onTick keeps every callback on the main thread and follows game time. A thread timer would call Unity UI code off the main thread. Polling in Update would need extra state for each timer.

The loop counts down from duration.TotalSeconds while the value is above zero. A whole number of seconds gives that many ticks, followed by onComplete. A fractional duration rounds up, so 1.5 seconds gives two ticks. A zero or negative duration calls onComplete at once, inside the StartCoroutine call. The final tick comes just before completion. Add returns nothing, so no caller can stop a running countdown, and the coroutine stops if its host object is disabled. Both points need a check against how the upgrade manager uses it. A test should pin down that a 3-second duration gives exactly three ticks and then one onComplete, in that order.